The connections page in the replicator's central admin code casts `this.PublishServer` to `PublishServer` every time it uses it: for the enabled check, binding the grid, the paused check, delete, unpause, row binding and building the data table. The delete path also casts each server to `BaseObject`. The rule wizard page does the same with `this.Selector` as a context selector of web applications. These repeated casts make simple logic hard to read and easy to get wrong. The pages should read and use these members directly, with exactly the same behaviour as today.

On this page, every use of the publish server goes through `((PublishServer)this.PublishServer)`. That covers the guard in the bind code, which checks for null and `Enabled` before binding `gvConnections` to `Servers`. It also covers the paused scan, the delete and unpause loops, the row-bound lookup of `cur`, the `DataRowView` branch that resolves `currentServer` by `ServerID`, and the loop that fills the data table from every server. Deletion goes further and casts each server to `BaseObject` before calling `Delete()`. The casts change nothing at run time as long as the object really is a `PublishServer`. They only add noise, and the wizard page's `ContextSelector<SPWebApplication>` casts around `Selector.CurrentItem` have the same problem.

I want these members read directly: `this.PublishServer.Enabled`, `this.PublishServer.Servers[i]`, `this.Selector.CurrentItem`. That only compiles if the base page exposes `PublishServer` typed as `PublishServer` and `Selector` typed as the web-application context selector. I still need to check the base class for both and change the declarations if they are looser today. I could instead cache the cast in a local at the top of each handler. That would still leave one cast per method and would not stop a future caller from forgetting it. Fixing the declared type removes the need for casts everywhere.

The edge case that needs care is `Delete()`. Today the call goes through a `BaseObject` reference. If `Server` or a subclass hides `Delete` with `new` rather than overriding it, calling it on a `Server` reference would bind to a different method. I need to confirm that `Delete` is virtual or defined only on `BaseObject` before I drop that cast. The null check on `this.PublishServer` stays first in the guard, so short-circuiting still protects the `Enabled` read. The index lookups keep relying on the ids captured at bind time and the grid is still rebound after the loops, so that ordering does not change. In the wizard, `OnContextChange` still calls `SetPublishServer` and `initialRuleWizard(true)` only when an item is selected, and load still calls `initialRuleWizard(false)` under the same condition.

This is a pure refactor, so tests should show that behaviour does not move. They should check that the grid binds only when the publish server exists and is enabled, and that the error panel shows otherwise. They should check that deleting checked rows calls the same `Delete` implementation as before, and that unpausing and the paused detection act on the same servers by id. On the wizard, they should check that switching web applications still resets and reloads the rule wizard.